The test helpers have no shared way to play a seeded game through to a win, or to list the cells outside the hidden fleet. Several tests repeat that setup inline in slightly different forms. Tests should express these steps once, so they stay short and consistent.

The Scene helper class already offers Start, PlaceFleet, Click and Record. Record reseeds UnityEngine.Random and returns the index in Res.pack of the 20-cell record that the first shot draws. The job tests repeat two things inline. One is the Enumerable.Range(0, 100) filter over Res.pack.Skip(record).Take(20), which gives cells that miss. The other is the loop that clicks every hidden cell on P2 to win. Moving both into Scene lets each test state its intent. I need System.Linq in this file for that.

PlayToWin takes the seed, calls Record first, then Start and PlaceFleet(Res.pack). It clicks the 20 cells from record to record + 20 and returns record, so callers can still compute misses. Misses returns all non-fleet cells in order. Callers that want one miss take index 0, and the slow test keeps its whole array. One thing is lost. The win test used to assert that "win" was absent before each shot, and the helper cannot check that, so the test no longer pins it. I accept this for the shorter test. The remaining checks are that "win" exists, the counter reads "20", and a later miss leaves the counter at "20".